When several symbols are selected, changing their intro or outro in the sidebar writes straight to each member. Unlike the sidebar's other plain edits, it bypasses the shared edit path, so the change is probably not tracked (undo, saving). Group intro/outro edits should behave like any other edit.

Right now the write callback handed to BuildIntroOutro for the group loops over Members, calls write(member.Intro, member.Outro) on each and invalidates it so it redraws. Nothing around that loop tells the rest of the editor an edit happened. Other sidebar edits go through ApplyPlainEdit with a label. I need to check exactly what that helper does, but it is probably where edits are recorded, so undo or the modified state would miss this one. I could record history inside the loop for each member. Wrapping the whole loop in ApplyPlainEdit("intro/outro", ...) is better: the group change then counts as one edit, not one per symbol, and the label matches how other edits are named.

The loop stays the same: every member is still written and invalidated. The preview callbacks (PreviewEdge, PreviewWhole) are not edits and stay outside the wrapper, so live dragging does not create history entries. I should check whether the single-symbol intro/outro path already uses ApplyPlainEdit; if not, it needs the same treatment. A test should change the intro on a two-symbol selection, then undo once and assert both members return to their previous intro.